Controls code that wants shared, thread-safe brushes and other WPF resources has to write out the freeze boilerplate by hand each time. Freezing a freezable also throws when it cannot be frozen. Callers should be able to convert a color string to a frozen brush fluently, and to freeze any freezable only when that is possible.

Today the static helper class in the Controls namespace has one method, CreateFrozenSolidColorBrush. It takes a color string such as "#FF0000FF" or "Red", converts it with ColorConverter, freezes the new brush and returns it. It can only be called as a plain static method. Elsewhere, code that freezes a Freezable has to check CanFreeze itself. Calling Freeze on something that cannot be frozen, for example an object with bindings or animated values, throws.

I'll make the string parameter an extension receiver with `this`. Existing static calls still compile, and call sites can now read `"Red".CreateFrozenSolidColorBrush()`. I'll also add a TryFreeze extension on Freezable that freezes only when CanFreeze is true and otherwise leaves the object unfrozen, with no error. That needs `using System.Windows`. TryFreeze does not say whether it froze the object. Callers that care can still read IsFrozen.

The image loader in the new ResourceHelpers file freezes a BitmapImage directly rather than using this helper. Other callers may probably switch to TryFreeze, but each one still needs a look.

Tests should pin down three things. A frozen brush comes back with the right color. TryFreeze freezes a plain brush. A non-freezable instance, such as a brush with a binding on Color, stays unfrozen without throwing.